The comments in the validator name the wrong policy types and lines. They say PRIMER_RIESGO, TRANSPORTE and DANOS, but the code checks TIPO_POLIZA.INDEPENDIENTE, RAMO.HIDRO and RAMO.SISMO. Readers are misled about which policies the rules apply to. The comments should name the enum values the code actually tests.

Three comments in the validator contradict the conditions below them. ValidaPoliza's summary says policy dates are required only for PRIMER_RIESGO policies. In ValidaLocalizacion, the ground-floor elevation comment says only TRANSPORTE checks it, yet the branch tests incisos.RAMO == RAMO.HIDRO. The field-name comment in the missing-coordinates block credits DANOS with calling the code CODIGO_LOCALIZACION. None of these names match the enum members the code uses. The code is right and the prose is stale, so the fix is to reword the comments to INDEPENDIENTE, HIDRO and SISMO, not to touch any condition. The SISMO wording is my inference for the CODIGO_LOCALIZACION naming, and I want to check it against the branch below before settling on it.

The same stale vocabulary appears in the XML and Access writers: PRIMER_RIESGO, BASICA, CAPAS, MIXTO, FLOTILLA, FACULTATIVO, AUTOMATICO, and the "RAMO RH/TRC" markers. Those need the same rewording so the names stay consistent across the project. Since behaviour does not change, no new test is needed.